The table-definition factory methods across the FenteLor entity classes build a TableDefinition, store it in a throwaway local, then return that local. It is needless noise repeated everywhere. Return the constructed definition directly so these methods read uniformly, with identical behaviour.

In the chartaccesslog definition method, the code builds the column and index arrays and then constructs a Meldanix.Data.TableDefinition with the name "chartaccesslog", those arrays, DbSpace.VeryLarge, typeof(chartaccesslog) and "dranerel". It assigns the result to TableDefinition_0 and immediately returns it. The local is never read or changed in between, so it adds nothing. The same pattern shows up in chartaccess, chartaccessreason, pmjoblock, ocrlog, the extauth classes and others. There the locals are named variously TableDefinition_0, tabledef, tableDef, tdef, resultTableDef or tableDefinition, and some are declared with var.

I return the constructor call directly and keep every argument exactly as it is. Nothing else in these methods changes. I leave the explanatory comment about VeryLarge being used for both table and indexes in place. The one ordering concern would be side effects between assignment and return, and there are none. No separate test is needed beyond the existing schema tests still producing the same definitions.